The generated message classes build field descriptors in `getFieldDef` inconsistently with the rest of the contract code. For the guid field, the attribute lookup returns an `XmlAttributeAttribute` under the `XmlElement` key, which misreports how the field serializes. Make the descriptors and the attribute mapping consistent and correct.

Right now `getFieldDef` allocates one `XmlManagedMsg.Fdef` at the top, whatever the id, and fills its fields one by one inside the matching case. For the only id here, 3184265 ("guid", String, not an array, not an enum), I plan to return a descriptor built in one step with the five-argument `Fdef` constructor. Other classes in this namespace already build descriptors that way, and it stops an unused object being created for unknown ids. The neighbouring classes' own comment says a new descriptor comes back on every call, or null for an unknown id. Whether this method returns null when no case matches after the `break` still needs a look.

Separately, in the attribute lookup for 3184265, the `XmlElement` case returns an `XmlAttributeAttribute`. The key and the value disagree. I am keying it as `XmlAttribute`, so guid is reported as an XML attribute, and keeping the `IMWSDataMember` case as is. A test should check that guid's descriptor values are right, and that the `XmlAttribute` lookup returns `XmlAttributeAttribute` while `XmlElement` no longer does.